In the Sto_Order_Buy form, the event handlers wired to luePartner and txtPartnerInfo carry leftover names (lueBranch_ValueChanged, linkLabel1_Click). They point to controls that are not the ones raising the events, which misleads anyone maintaining the form. The handler names should match the controls they serve.

Right now the designer file subscribes luePartner.onValueChanged to lueBranch_ValueChanged. It also hooks txtPartnerInfo.Click to linkLabel1_Click. Both names are probably stale from earlier control names. The handlers themselves already work on luePartner, and the click handler checks luePartner.ChosenValue. I am renaming the handlers to luePartner_ValueChanged and txtPartnerInfo_Click. The lueBranch_ValueChanged parameter becomes new_value, since the OrionLUE delegate passes the new value, not the sender. Behaviour stays the same: same delegate types, same signatures apart from that parameter name. I am not adding new wrapper handlers, because that would leave the misleading names in place.

The designer subscriptions and the method definitions in the code-behind have to be renamed together, or the form will not compile. I still need to check that nothing else calls the old names by hand. A compile plus a quick manual check covers it. Picking a partner should still trigger the value-changed logic, guarded by isLoading. Clicking txtPartnerInfo should still run the partner-info path.